The partial `BlockLayout` class does not hang together. One page's cached element list goes by several names: the extraction method stores it under an unclear name, while the text-layout methods clear and null a differently named list. The same is true of the extraction entry point, the appearance-stream and form-XObject helpers, and the scale/analysis switch. As things stand, the class does not build cleanly. Even where it does, it is unclear whether the layout code really resets the cache that the next extraction relies on. I want one consistent, readable set of names across the class, with the existing behaviour kept.

`ExtractElements` caches the parsed page elements in the field `aqns`. Two cases skip parsing and reset the list to a fresh empty one: `FieldKind` is `Code4`, or `Document.ImageMode` is `Toggle.Enabled`. Otherwise the list is parsed only while the field is null. In several `FieldKind` modes it then drops non-text, non-floating, non-image segments, and a similar backward pass runs when `CodePage` is not 28591. After that, on every call, it appends widgets, adds recognized items numbered from the current count, applies the layer rules, and returns the cached list itself. The other partial files expect different names for these pieces. The layout methods call `aqru`, and `GetClippedLines` calls `CollectLines`, both with the same four-argument shape as `ExtractElements`. After use they clear and null `SourceItems`. The annotation code calls `aqqr`, `aqqq`, `aqrt` and `ParseAppearanceStream`, and the overlap and bounds code reads `ApplyScale`.

The real risk is the cache reset. The layout methods take the returned list as `lst_all`, clear it, and then null out what they believe is the source list. If `SourceItems` is not the same field as `aqns`, then `lst_all.Clear()` empties the cached list but leaves the field non-null. The next `ExtractElements` call would then skip parsing and return only widgets and recognized items. That is probably wrong. Giving the field one name everywhere, `currentItems`, makes the "null until the next fetch" comment true by construction.

I could keep the old field and add forwarding properties or aliases under the other names, but that keeps two names for one piece of state, and the split naming is exactly what hides the reset question. Going the other way and renaming the callers to `aqns` would compile, but nobody could read it. So I am picking descriptive names and applying each one throughout. `ExtractElements` and `HandleFormXObject` already exist under those names in this file, so the callers move to them. `CollectXObjectElements` replaces both `aqqr` and `ParseAppearanceStream`, and `GetXObjectElements` replaces `aqqq`. I also want to fix the comment on the early reset so it says what `ImageMode` means (a raster image) instead of naming an opaque toggle. The comments that mention the field are updated too.

`ApplyScale` becomes `SkipAnalysis`. I am declaring `SkipAnalysis` as an internal bool next to `UseRawValues`, with a comment explaining that when it is set, the layout skips bands, word splitting and overlaps, and scales item bounds to output units. Tying the merge guard and the bounds scaling to the same flag that gates the analysis blocks in the layout methods is deliberate. I still need to check that no other code sets `ApplyScale` independently, because such code would now drive a different switch.

On edge cases: in the image-mode branch the list is cleared, nulled and replaced, so a caller that cleared it earlier is harmless there. The branch around line 994 reuses `currentItems` when it is non-null and otherwise parses directly. That stays correct only if the layout methods really null the field, which is the point of unifying the name. The recognized-item numbering depends on `currentItems.Count` after widgets are appended, and that is unchanged. The sampling branch still adds duplicates, so later edits to the list do not touch `pendingItems`.

A test should run the text layout twice on the same page and check that the second run parses again and yields the same elements, with no missing content and no duplicated widgets. Another test should cover `GetClippedLines` returning the page's elements. A third should cover bounds being multiplied by `ScaleX` and `ScaleY` when `SkipAnalysis` is set and left alone when it is not. Stamp and widget appearance extraction through `CollectXObjectElements` and `GetXObjectElements` should also yield the same segments as before.